The dialog answer model's OptionResult, Text and IsDestructiveAction properties can be set but never read back. Code that renders the dialog or handles the user's choice cannot find out the label, whether it is destructive, or which result it stands for. These values need to be readable.

Right now the answer model exposes OptionResult, Text and IsDestructiveAction as set-only expression-bodied properties. They write into the private fields _optionResult, _text and _isDestructiveAction, and nothing outside the class can get those values out again. A set-only property like this is rarely useful. Whatever shows the dialog has to read the button text and the destructive flag, and it has to pass OptionResult to the callback when the user taps. The dialog models that hold these answers, through CancelOption and ConfirmOption, have the same set-only shape and are getting getters alongside this.

The smallest fix is to give each property a getter that returns its existing backing field. I could switch to auto-properties, but other code in the class may touch the fields directly, so I keep the fields as they are. Setters and documentation stay the same, so no caller breaks. A test should set each property and then check that reading it returns the same value, including null Text and the default OptionResult.